The client's login settings dialog has three problems. If I enter a server address that starts with https://, the dialog puts "http://" in front of it, so the address becomes unusable and I cannot log in to a server that only speaks HTTPS. Pressing OK again while a login is still in progress starts another login alongside the first. The background login also reads the text boxes directly from a worker thread, which is not allowed for WinForms controls. I want HTTPS addresses kept as typed, one login at a time, and a login that reads no controls from the worker.

Today zmButOK_Click trims the three boxes and checks that the fields are filled. It then prepends "http://" to zmServerURI whenever the upper-cased text does not begin with "HTTP://". That test also matches "HTTPS://...", so a secure address ends up as "http://https://...". The handler then builds a BackgroundWorker. Inside DoWork it reads zmServerURI.Text, zmUserName.Text and zmPassword.Text to fill UserCredentials and to hash the password. Those reads happen on a pool thread, not the UI thread.

The scheme fix is small. I keep the prefix only when the text starts with neither "HTTP://" nor "HTTPS://", and the upper-casing already covers mixed case. For the threading problem, I capture the three values into locals on the UI thread once trimming and normalising are done. The lambda then closes over those strings instead of the controls. This also freezes the values that the login actually uses, so later edits in the boxes cannot change them. I leave the other steps as they are: the Url is still built as ServerURI plus the asmx path, and the password hash still takes the lower-cased user name plus the password.

For the repeated clicks, I would rather not add a separate busy flag. My understanding is that the handler already makes the boxes read-only for as long as the worker runs and clears that again when it completes. If so, zmServerURI.ReadOnly already tells me a login is in flight, and an early return at the top of the handler is enough. I still need to confirm where ReadOnly is set and cleared, including the error path. If it is not restored when the login fails, the button would stay dead for good.

Tests should check three things. An address typed as https://host/ keeps its scheme. A bare host still gets http:// in front. A second OK press while a login is pending starts no second login. The cross-thread read is hard to catch in a test, but a test that runs with illegal cross-thread calls checked turned on would probably surface it.